When individual wound-healing recordings are combined into a treatment-group analysis, the group's percent confluence comes out wrong. Instead of summing each well's areas into the group, the aggregation loop adds each source recording's areas onto themselves. That doubles the values inside the source recording data, which corrupts it for anything that reads it later, and the group ends up with no area data of its own. I want each treatment group to hold its own summed per-frame area totals, with confluence computed from those totals, and the individual recordings left unchanged.

Right now the loop over each treatment group builds a WoundHealingTrackRecording with a Frames array, and only CellCount is actually accumulated into the group. For the area fields, every statement reads and writes xmlData.Recording.Frames[i], which is the source recording's own frame. So totalArea, totalCoveredArea and totalUnCoveredArea each get added to themselves, and micronsPerPix is assigned to itself. PercentConfluent is then taken from one recording's doubled numbers. That ratio probably looks plausible, since both areas double, but it reflects only the last recording processed. Every source file is also mutated, so running the aggregation again would compound the error.

The fix is to give the group recording its own XMLWoundHealingTrackingFile in Data, created at the same point where Frames is created. Its Recording.Frames array gets the same length, maxRecordingFrames[d.Key], and each slot holds a fresh Frame. The loop then accumulates into that group data and reads from xmlData. I could add area fields to WoundHealingTrackRecording.FrameInfo instead, but reusing the existing XML frame type keeps the group data in the same shape as per-well data. Downstream code that reads Data as XMLWoundHealingTrackingFile can then treat a group like a well. I fetch the group data with a direct cast after the lookup from TreatmentGroupAnalysisData. That is fine as long as every group entry is created here. If entries can come from elsewhere without Data set, the cast fails or returns null, and that path still needs a look.

The edge cases are mostly about sizes and units. The group frame count is the maximum for the key, and each recording iterates up to its own TotalFrames, so shorter recordings simply contribute nothing to the later frames. micronsPerPix is overwritten by whichever recording comes last. That is acceptable only if all wells share a scale. PercentConfluent is recomputed on every pass, so its final value uses the full sums. The totalArea > 0 guard now checks the group sum, which avoids dividing by zero for frames that no recording covered.

A test should aggregate two recordings with known, different areas. It should check that the group's frame totals equal the sums and that PercentConfluent equals 100 × summed covered over summed total. It should also check that the source recordings' area values are unchanged afterwards.